Running the agent with `-u` does not remove the Windows service it registered with `-i`. Uninstall should undo what install did, use the same log, and exit cleanly, so the service can be removed and reinstalled without manual cleanup.

Today the method creates a TransactedInstaller in both cases. Only the install branch gives it a Start installer and an InstallContext, which carries the assembly path, turns off console logging, turns on call stacks and logs to vpndagent.log under WindowsPaths.MainFolderLogPath. When `uninstall` is true, the transacted installer has no child installers and no context. Uninstalling therefore has nothing to act on, and probably fails outright when it reaches the missing Context.

The fix is to build the context and add Start before branching on `uninstall`, so both directions share one setup. I could copy the setup into the uninstall branch, but that duplicates the assembly path and log path and lets the two branches drift apart. A test should run the agent with `-i` and then `-u` as separate processes against an isolated registry path. It should check that both exit with code 0 and that "Installation successful" appears in the log. I still need to check that the uninstall branch's call and its own logging fit the shared context.